The VISCA message handling code is full of casts that do nothing: bytes cast to UInt32 when they already widen on their own, UInt32 expressions cast back to UInt32, and int values cast to int. They clutter the parsing logic, draw redundant-cast hints from the IDE and analyzers, and make readers wonder whether some conversion really matters. I want these casts gone across the VISCA code, the serial receive path and the chart drawing, with exactly the same behaviour for header decoding, nibble values, pan/tilt and LED positions, and no-change detection.

Today the reply handler reads the first byte of the buffer into a UInt32 header through an explicit cast, then masks it with 0x07 and casts the result to UInt32 again. The nibble decoder already holds b0 to b3 as UInt32, so the shifted sum is UInt32 without the outer cast. In the pan/tilt and LED inquiry replies, getInt16 probably returns a nullable int, so casting .Value to int before storing it in sharedData.param adds nothing. The no-change detector casts values[0] and values[i] to int even though the array probably already holds ints. None of these casts changes the type or value of its expression. They are noise.

I only drop a cast where I can argue the type stays the same. A byte widens implicitly to UInt32. UInt32 masked with a small non-negative constant stays UInt32. UInt32 shifted by an int count stays UInt32. Those are the checks that matter here. I leave the (int)SharedData.ParamID index casts alone, because enum-to-int conversions are required. In the chart code, removing the (double) on PixelHeight is only correct if the range denominator is already floating point. It probably is, but I need to confirm its type before dropping the cast. Otherwise the expression silently becomes integer division. In the serial receive loop, comparing a byte to 0xFF and assigning a byte to an int need no casts either.

Since this is meant to be a pure cleanup, the tests should pin down unchanged results. A header byte of 0x88 versus a normal reply must still give the same destination bits. The four-nibble decoder must return the same value and still reject any byte with high bits set. getInt16-based pan/tilt and LED values must land in param unchanged, including negatives. StopInqWhenNoChange must still report "no change" only when every slot matches the first. The chart Y mapping should be checked with a non-trivial range.